When a user opens the car, electronic, other or property stock screen from the main menu, the Save, Delete, Print and Design toolbar buttons should follow that user's stored permissions for the screen. Users should not see actions enabled that their rights forbid, and should keep the ones they are allowed.

As far as I can tell, opening Frm_car, Frm_electronic, Frm_other or Frm_property through mnuCar, mnuElectronic, mnuOther or mnuProperty does not reliably set ToolStripSave, ToolStripDel, ToolStripPrint and ToolStripDesign from the Permission table. I still need to check where each form's load path reads the rights and how the Permission columns map to the buttons. The fix belongs where the screen opens, so every entry point behaves the same. Patching each button's click handler would not do, because users would still see actions they cannot use.

The test is a theory over the four menu and screen pairs. It starts from NewDatabase and inserts one Permission row for user '001' with the values 1,0,1,0,0,1. It clicks the menu item through UiDriver, finds the opened form and checks that Save, Delete, Print and Design come out as enabled, disabled, disabled and enabled. Using a mix of granted and denied rights lets the test catch buttons that are always on, always off, or wired to the wrong permission column. I assume '001' is the user the test harness logs in as, and I should confirm that.